Tests that simulate a user double-clicking a grid cell each repeat the same reflection call to the grid's protected double-click handler. MetersTests keeps a private copy and DailyTests inlines it twice. Double-clicking should be one shared step that any test can call, the way clicking and editing a cell already are.

The Given module already has helpers that drive a DataGridView the way a user would. One of them invokes a non-public cell event handler through reflection, given a Table, a row and a column name. There is also EditCell. Double-click is missing, so MetersTests carries its own private shared DoubleClickCell, and DailyTests twice builds the reflection call to OnCellDoubleClick inline, passing raw column index 0. I'll add a public DoubleClickCell to Given with the same signature as the MetersTests helper. It will resolve the column index from the name through g.Columns(col).Index, matching the existing click helper.

Next, I delete the private copy in MetersTests and call Given.DoubleClickCell there. In DailyTests, a column name replaces index 0. For the receivables grid I can use due.Grid.Columns(0).Name. For the house table I'd name "房屋名称", but that is only right if it is really column 0 or if any column triggers the same handler, so I still need to check it. The existing assertions in both test classes should pass unchanged.